The DTM conversion command sets chunk coordinates and the light-calculation flag through unreadable members named with odd symbol characters. It should use the chunk's plainly named coordinate fields and flag instead. Then the Chunk class can drop those unclear members, and the command stays readable and keeps compiling once they are gone.

Right now ConvertDtmCommand sets `chunk.ᣤᙂ` and `chunk.ᣦᙂ` to the block coordinates shifted right by 4. WriteToChunk shifts them back left by 4 to get the block offsets. The command also clears `chunk.ᣙᙂ` after the sunlight refresh. In Chunk these are only ref-returning aliases for X and Z and a property that wraps NeedsLightCalculation. So behaviour is fine; the names are just unreadable. I want to remove the aliases, and with them the `ᣡᙂ` pool accessor, `ᣀᙂ`, `ᣞᙂ` and the `cx`/`cy`/`cz` refs. Every caller has to move first, or the build breaks. ChunkProviderGenerateFlat needs the same treatment, and other callers probably do too and still need a look.

I'm switching straight to X, Z and NeedsLightCalculation rather than to other aliases such as `cx`, because those are being deleted as well. The floor semantics of `>> 4` and `<< 4` don't change, so negative coordinates still behave as the comments say: block -32 maps to chunk -2 and back. A test can convert a small height grid that includes negative block coordinates. It should check that the chunk X/Z and block offsets match and that NeedsLightCalculation ends up false.